When a function block is open in the editor, asking to read one of its Temp variables online (for example "Temp0") gives nothing. The address encoder knows only I, Q, F, T, C and DB addresses, so a Temp gets no address code and is never asked for. Temps of the shown function block should encode like the other addresses, with their size, and their reply should be counted. Without this, block-local values cannot be watched.

Today adr_kodla takes the address text apart on its own. A "D..." address becomes a block number plus one and a byte offset. Anything else is split on the space, and its first letter picks an offset of 0, 1024, 2048, 3072 or 3328. An unknown letter returns "", and so does any parse exception, because of the Try/Catch. A Temp name such as "Temp0" has no space, so Split(...)(1) throws and the result is "". The compiler's address coding, AdresKodu, already understands these addresses. Keeping a second hand-written parser here is why the two disagree.

So I'll make adr_kodla delegate to AdresKodu. It returns the size, or a negative number for no such address, and gives back a, v and bitNo. I pass the current function block number, taken from TextBox2.Text when it starts with "FB ", as its second word. Otherwise I pass "", so Temps only resolve inside a shown FB. The encoding goes at H bit 4: H = size plus &H10, L = the Temp number. I keep the three-byte layout Chr(a), Chr((boy << 5) Or (v >> 8)), Chr(v And &HFF), and still add Math.Max(boy, 1) to rcv_data_len. That way the existing cases should come out as before, provided AdresKodu agrees with the old table, which I should check. I also update the doc comment.

A test should create FB 0 with one word parameter and check that TextBox2 shows "FB 0". It should then check that adr_kodla("Temp0") gives bytes 0, &H50, 0, that Adrden_isim_yap turns that back into "Temp0", and that two bytes are expected. Adrden_isim_yap probably needs the matching decode for H bit 4.